Queued character messages in the notification panel have no test coverage for a reward overlay being open. Add a test to the dialogue tests pinning this behaviour. A message queued while the overlay is open must wait and appear only once the overlay closes. Later messages must then show one after another in the order they were queued. A message invalidated before its turn must never appear. Regressions here would surface as messages hidden behind the overlay or shown out of order.

The dialogue tests cover the character message scene loading and unloading on taps. Nothing exercises the queue on NotificationController or how it interacts with RewardController's overlay. I want one test that drives the real host. It resolves both controllers and reads the private _messageText and _messageTransform fields through SceneBuilder.Get, so it observes what the player sees rather than internal queue state. That needs System.Collections.Generic for a list and the Common.RewardOverlay namespace for RewardController.

The sequence goes like this. Open the overlay and queue "First", then step a few frames. The text must not be "First" yet, though the panel is still active. Closing the overlay should show "First" immediately, with no extra step. Then I queue "Second", "Third" and "Fourth", calling Invalidate on the handle QueueMessage returns for "Third". I step until the panel deactivates and record each distinct text along the way. I bound the loop at 1200 frames so a stuck queue fails instead of hanging. The recorded sequence must be exactly First, Second, Fourth. That pins ordering and skipping together, and it shows the panel closes once the queue drains. Sampling only on changes means duplicate frames do not matter.